The data-feed automation code still lives in, and imports from, the old Cytebex.QUABEVIA namespaces. The rest of the code base now uses Cytebex.POC. Until these files follow suit, the data-feed utilities cannot resolve the framework, data provider and OS helpers they depend on under the new names.

This file drives export playback. It currently declares itself in Cytebex.QUABEVIA.Common.Utilities.DataFeeds. It imports DataProvider, Utilities.OS, the DEServiceReference service proxy and Framework, all under the QUABEVIA root. Neighbouring code such as the Diagnostics trace logs already uses Cytebex.POC. That leaves this folder as the odd one out, and it probably fails to compile against the renamed projects. I will move the namespace and all four QUABEVIA imports to POC. The class body and the System imports stay untouched.

Keeping the old names behind aliases or a shim would leave two roots to maintain, so a straight rename is cleaner. Every sibling in DataFeeds has to move in the same step, including the Models sub-namespace. Otherwise types like the result and argument classes in the same namespace would stop resolving for each other. The generated DEServiceReference proxy namespace also needs a look to confirm it matches. The check that matters is a clean build with no QUABEVIA reference left anywhere.